When one pending sync file fails to import, for example one with no authentication node, the exception ends the whole import run, and every file after it waits for a later run. When the connection context for a company cannot be prepared, the error is logged and swallowed, and the import goes on against whatever context was set before. I want a failing file to stay pending without blocking the others. I also want a failed context preparation to stop that file's import, leaving the file pending.

Today StartInsert scans the pending folder and its subfolders inside one outer try. An exception from any file, such as the Substring on authentication text that is too short, ends the loop, so the remaining files are not read. PreparaContextoConexao catches its own exception and writes "Falha ao prepatar o contexto de conexão" to the import log, but it returns nothing. The caller cannot tell that anything went wrong and goes on to run the facades against the old principal and connection. That can write data under the wrong company. I'll wrap each file's work in its own try, log the exception and move on, and leave the file where it is. I'll make PreparaContextoConexao return bool, so the caller stops on false. If I rethrew instead, the new per-file catch would log the failure a second time, and I want exactly one entry. The doc comments on both methods need updating. The log and configuration readers should also close their XmlTextReader through using, so a failed read does not hold the file and block later saves of the log or the configuration during the same run.

The tests should pin down two cases. In the first, a root file with no authentication node is read before a valid file in a subfolder. Only that bad file should remain pending, one client should be inserted, and the log should hold one "Falha!" and one "Sucesso!". In the second, writing "{" to the company's Empresa.json breaks context preparation. No client should be inserted, the file should still exist, and there should be a single log entry whose details start with the context-failure message, misspelling included.